The visualization code measures string lengths through the Stringutils helper etw, and every caller needs to move to the other length helper on Stringutils, so that etw has no callers left. The date/time text formatter in the plot code is one of those callers. Its output must stay the same: empty formats are skipped and non-empty ones are formatted.

In this formatter, the current code calls glob_context.Stringutils.etw on this.dateFormat.value. When the result is greater than 0, it fills formattedText from FormatTimeText. It then appends a space in a branch whose condition I should recheck. After that it tests this.timeFormat.value with etw and, when it is non-empty, appends the formatted time. The length call only serves as an emptiness check, so the swap is small: both checks move to the other Stringutils length helper, and the "> 0" comparisons stay as they are.

I am not adding a wrapper or an alias that keeps etw alive. The same call pattern appears across the alarm, special controls, win controls, visuelembase and plot text code. A plain call-site replacement everywhere keeps behaviour uniform and makes it easy to check that nothing still uses etw. I still need to confirm that the replacement returns the same length for the same buffer, and the same DINT range that the DINT_TO_INT callers expect. That matters most for empty strings and for buffers filled to capacity.

Tests should cover four cases:
- an empty dateFormat gives no date part;
- an empty timeFormat gives no time part;
- both set gives date, space and time;
- both empty gives an empty formattedText.